The test harness can only build a scene where Firebase becomes ready. If Firebase dependencies are unavailable on the simulated device, setup waits and then fails with a timeout. We need tests that cover the unavailable case, so analytics fallback behaviour can be checked.

The build helper resets the intro play count and runs one frame. It then spins for up to 5000 ms until the analytics object's `_fireBaseReady` flag turns true, because Firebase reports through a continuation on the thread pool. Other tests are starting to set `FirebaseApp.DependencyStatusOnDevice` to something other than Available. When they do, the flag never flips and setup throws "Firebase did not become ready." In that case the analytics code probably logs "Error: Could not resolve all Firebase dependencies: " followed by the status. That log line is just as much a settled answer as the flag.

I keep the spin-wait, since the callback really is asynchronous, and widen its condition. It now also accepts that error text, built from `FirebaseApp.DependencyStatusOnDevice`, so it matches whatever status the test configured. I rename the timeout message to "Firebase did not answer." This needs `using Firebase`. The per-test reset must put the status back to Available so tests don't leak into each other. A test should then check that events only reach the log when Firebase is unavailable.